Every search and navigation call in the model classes builds its `EXEC` string by pasting the session ID in as it is. That works only while the session ID is a bare numeric token. When the session ID is a text value such as a token or GUID, the SQL is invalid and the stored procedure call fails. Paging, first/last/previous/next navigation, and the various `_Search` and report calls all break.

The session ID should reach the stored procedures as a proper string literal. When there is no session value, it should still arrive as SQL NULL. This applies consistently across all models so no screen is left broken.

In this model, the paging method and the four row-navigation builders (`RowFirst`, `RowLast`, `RowPrevious`, `RowNext`) each concatenate an `EXEC` of `SysDataSP`. They pass `@UserEntryID`, `@SessionID`, `Search` and numeric page or row arguments. `Search` already goes through `Utils.valNull`, and the numeric arguments use `ToString(CultureInfo.InvariantCulture)`. The session ID, however, is appended straight from `Utils.GetSessionValue(Sessions.SessionID)` with no quoting. For a numeric ID that yields a valid literal. For anything textual, SQL Server sees an unquoted identifier or a syntax error.

I want one helper, `Utils.SingleQuotesExceptNull`, that wraps a value in single quotes unless it represents null. In that case the bare `NULL` keyword must come through so the procedure's parameter is still null rather than the string 'NULL'. I'd rather not reuse `valNull` for this, since I'd have to re-check how it treats empty strings and what its second argument changes. A dedicated quote-or-NULL helper makes the intent obvious at every call site. Moving everything to parameterized commands would be cleaner, but it means rewriting how each model executes its SQL. That is far more than this fix needs. `@UserEntryID` stays as it is, because only the session ID is changing type.

The edge cases all live in the helper. It must tell null apart from a real value, and I still need to check what `GetSessionValue` actually returns when the session key is missing. It might be a C# null, an empty string, or already the text "NULL". The helper has to treat whichever of those applies as null. I also need to look at whether the helper doubles embedded single quotes. A session ID shouldn't contain one, but a stray quote would otherwise break the statement again. I also have to confirm that every stored procedure declares its session parameter as a character type. Otherwise the newly quoted value forces an implicit conversion and may fail where a numeric parameter remains.

This is not a local fix. The same raw concatenation appears throughout the models, in several shapes. Some use named `@SessionID=`. Some use positional arguments or `@p2=`. Some use verbatim and interpolated strings, and some are `string.Concat`-style lists. Every one of them needs the same wrapping, or some screens keep failing. Some files spell the namespace out as `ErpWeb.Services.MyCode.Utils` or `MyCode.Utils`, so a plain search for `Utils.GetSessionValue(Sessions.SessionID)` catches them all. It shouldn't be anchored to one spelling.

A test should pin down the helper's behaviour. It should cover a typical text session ID, a numeric-looking value, whatever `GetSessionValue` yields for a missing session, and a value containing a quote, if escaping is intended. For this model, a test with a fixed session value should assert that each of the five builders emits `@SessionID = '<value>'`. It should also check that the remaining argument list is unchanged, and that a missing session produces `@SessionID = NULL`.